The 温故 (review) screen is not covered by the UI tests. The wanted outcome is that, after a learning session, opening 温故 shows each studied group with all of its characters, in the right order. A test should check this so that regressions in the review list are caught.

The test already signs in, finishes a lesson, and waits for the unit's Text_Time to change from "没有数据" to the seconds that were sent as YTime. It stops there, so nothing exercises the review screen behind Btn_WenGu. Adding the check at this point means a group has just been learned and its data exists, so no extra seeding is needed. I will click Btn_WenGu, wait for the first group item "List1", and take its List_Zi child list. Then I will join every child's Text_Zi text in index order and compare the result with "人口大小手足", the group's characters. Building the whole string checks the count, the content and the order in one assertion.

Because I am using Enumerable, the file probably needs a `using System.Linq` unless one is already there. The closing Assert.Empty(PlayerLoop.Exceptions) stays last, so any exception thrown while the review screen loads still fails the test.